Operator pages are not consistently protected. The maintenance-alerts page under /SuperAdmin can be reached without an admin session, and a lowercase address such as /superadmin/logs skips the operator check altogether. An anonymous visitor to any operator page, whatever its casing, should be sent to the login. An admin should still be able to end maintenance from that page.

The middleware lets anything starting with "/SuperAdmin/MaintenanceAlerts" straight through to _next, before both the maintenance checks and the SuperAdmin protection block. The early pass exists so an admin can turn maintenance off while the site is locked down. Because it checks only the path, though, nobody ever has to prove they are an admin for that page. Separately, the path is not lower-cased, and the protection block uses a plain StartsWith("/SuperAdmin"), so "/superadmin/..." never enters it.

I want to keep the early pass but limit it to requests that are authenticated and whose session has IsSystemAdmin set to "1". Everyone else falls through to the normal admin check, which I expect redirects to /Login. I'll make the SuperAdmin prefix check use OrdinalIgnoreCase. The early pass stays case-sensitive, so an admin using a lowercase alerts path probably meets the maintenance checks first. That still needs a look, and the comment about case sensitivity needs updating. A test should confirm that an anonymous GET to /SuperAdmin/MaintenanceAlerts and to /superadmin/logs both redirect to /Login.